The headless host always starts the main level the way a device build does. In the editor, the scene sets GameLogic's GameStartBehaviour to EditorBehaviour, so the host cannot reproduce that start-up path. It should be able to start the main level as the editor's scene does, chosen with a --editor argument or SOLLARIX_EDITOR=1.

Scenes builds the main level in code. BuildMainLevel creates a GameObject named "GameLogic" and adds a GameLogic component, then leaves its GameStartBehaviour at whatever default the component has. The editor's scene assigns EditorBehaviour to that field, and nothing here does. So the host always takes the non-editor start path, and anything that only happens under the editor's start cannot be exercised. Program.Main owns the arguments and the environment, so it should decide. Scenes should only expose a static flag, EditorStart, which Main sets before Scenes.Register and LoadScene(0), so the flag is in place before the main level is built. In BuildMainLevel I keep the reference to the new GameLogic. When the flag is set, I assign ScriptableObject.CreateInstance<EditorBehaviour>(), which needs the GameStart namespace imported. GameStartBehaviour is probably read in GameLogic's Start, not its Awake, which AddComponent would already have run. That is worth checking, or the assignment lands too late.

Creating the ScriptableObject at runtime is the only practical option, because there is no asset reference to load. A test should check three things. With --editor, GameLogic's GameStartBehaviour is an EditorBehaviour. With SOLLARIX_EDITOR=1 and no argument, it is one as well. Without either, the field keeps its default.